Several forms, including the quick quote SIF import, call `File.Exists`, `File.Delete`, `File.ReadAllBytes` and similar through the bare name `File`. In these namespaces that name no longer reliably means the standard .NET file class, so the calls break the build or bind to the wrong type. Every one of these file operations should once again use the framework's file API. Behaviour must not change: leftover SIF files are still cleared before a run, the spec file is still reset, and part pictures still load from disk. The project needs to compile cleanly.

In the quick quote code, a bare `File` is used for checking, deleting and reading files. It checks that the ItemSpecification executable exists under `em7User.CurrentUser.PMPath`. It deletes leftover `BOMItem{idPart}.sif` output and input files, so that append mode does not duplicate a part and the watcher does not pick up stale results. It deletes the previous spec file so that `fileWatcherForSpec` sees a fresh Created event. It clears `importFile` before a quote import. It reads picture bytes with `ReadAllBytes` when a tag starts with "IM" and the value is a path that exists. All of this relies on `File` resolving to `System.IO.File` through a using directive at the top of the file.

I think the cause is C# name lookup order. For an unqualified name, the compiler looks at members of each enclosing namespace, from `mirevik.Project.QuickQuote` outward through `mirevik.Project` and `mirevik`, before it uses the using directives at compilation-unit level. So a type or member named `File` anywhere along `mirevik.*` wins over `System.IO.File`. The same applies to anything pulled in by `using static`. The exact source still needs a look, but the symptom is the same in every affected file: `File` stops meaning the framework class.

I can see three fixes. First, rename whatever introduces the competing `File`. That reaches across the project, and it may be a reasonable name for what it is. Second, add a `using File = System.IO.File;` alias. At the top of the file, though, an alias sits at global-namespace scope, so a `mirevik.File` would still shadow it. It would only work if placed inside the namespace block of each file, which is easy to forget. Third, write `System.IO.File` at each call site. That is explicit, local, and does not depend on what other namespaces declare, so I'll do that. `System` itself would only be at risk if something under `mirevik` were named `System`. If that ever happens, `global::` would be the next step, but I don't expect to need it.

The same pattern appears in other files. The Action_Items drop handler calls Exists and ReadAllBytes. The draft store calls Exists, ReadAllText, WriteAllText and Delete. The punchlist document save calls WriteAllBytes. All of them get the same qualification so the whole project builds.

Related modules are worth a quick look while I'm here. In one modules file, several `using static` imports are now unused (Globals, TimeClockUtils, AttachFile, QBPosting, DB, mirevikCore.Globals), and dropping them removes possible name collisions. In the same area, the startup sequence now awaits `CalculateFinalProfit` and then `ProjectSalesExtraEntries`, one after the other, in place of `LoadProfit` and `LoadAllGrids`. The comment there still describes profit loading before grids, so I should check it still fits.

Semantics stay the same, because every call maps to the same framework method as before. Nearby `Path`, `Directory`, `StreamWriter` and `FileSystemEventHandler` stay unqualified. I should confirm none of those collide in the same way. The first check is that the solution compiles. After that, a test should confirm three things. A quick quote run with leftover output and input SIF files present ends with exactly one copy of the part. The spec file is deleted before the executable starts, so the watcher fires. An "IM" tag that points to an existing image stores its bytes in `Picture`, while a missing path is skipped. For Action_Items, dropping a folder is still skipped, because `Exists` returns false for directories. A draft containing the literal "null" still loads as null.